In the rap battle, tumbler lock and card game minigames, the Cryptmaster never appears as the opponent. The scenes set up the rigs and event steps, but nothing on screen shows who the player is facing. In the card game and the rap battle, a "THE CRYPTMASTER" head should be visible. In the tumbler lock, the lock's tumblers should be shown properly, with the four tumblers of the active row lit and the rest dimmed. Without this the minigames feel empty and the text-screen tests cannot check that the opponent is present.

Each of BuildRap (or whatever builds "rapbattle"), BuildTumbler and BuildCards creates a CryptmasterScript prefab. Each sets currentRig or the card-player rig name, the success and fail steps, and the event steps, but never tells the script to spawn the Cryptmaster. The rigs hang from the Cryptmaster's head. They are probably shown and scaled up only while a script has the Cryptmaster spawned, so no face or tumbler rig becomes visible. Setting doesSpawnCryptMaster to true on all three scripts is the direct fix. I could instead force the rigs active elsewhere, but the flag is how the game already gates this, so I'd rather use it than work around it.

For the CryptMaster to show a rig, it needs myHeadMesh and laughingBone wired up. I bind them in BuildCards because it receives _cm, looking up "HEADMESH" under the Cryptmaster's game object and "LAUGHINGBONE" under the head mesh. I should confirm those child names match what the rig-building code creates. This also assumes BuildCards runs before the rap and tumbler minigames are used. I think it does, since the bindings are global to the single CryptMaster, but the build order still needs a look.

The opponent needs a visible face. I find the face rig named "cryptmaster01" in _cm.allFaceRigs and attach a card text reading "THE CRYPTMASTER" under the name "cryptmasterHead". The rap battle uses the same currentRig, so one text covers both the card player and the rapper. If Find returns null because the rig hasn't been built yet, this throws at scene build. That is acceptable as a loud failure, but the rig must exist before this point in BuildCards.

Tests should pin down three things. The card game screen contains "cryptmasterHead: THE CRYPTMASTER" after dealing. The same line appears once rapping starts. In the tumbler lock, once isTumbling is set, exactly four lines start with "tumbler0: " without "(dim)", and twelve tumbler lines end with "(dim)". That proves the lock rig is spawned and only the active tumbler's letters are lit.